When the prompt is large and the AI engine stops reading its input, the app can hang forever. The write to the engine's stdin blocks before cancellation or the stall timeout can end the process. Cancel and the stall limit should work during input writing too.

Right now ClaudeRunner starts the process, begins draining stderr, and awaits WriteAsync of Input(req) to stdin before it creates the stall timer, the linked token and the registration that kills the process tree. If the CLI stops reading stdin but stays alive, and the prompt is bigger than the pipe buffer, that await never finishes. Since nothing is registered yet, neither the caller's ct nor StallLimit can kill the process. Only an IOException, which comes when the CLI exits, lets us move on.

The fix is ordering. I set up stall, end and kill first and write stdin afterwards. A kill then breaks the pipe, the write throws IOException, we swallow it, and the exit code and stderr explain what happened. I am not passing a token to WriteAsync, because killing the process already unblocks it. One catch: only IOException is caught here, so whether a killed pipe could surface some other exception probably needs a look. A test should use a stub CLI that never reads a large stdin, and assert that both cancellation and the stall limit end the run.